Tests that use the shared user-info singleton leak state into each other. The cell selection and register values one test sets carry over to the next. Every test should start from the same state the program starts with, so results don't depend on test order.

Right now the 1S radio-button test in ProfileTabTests guards itself by hand. It sets SelRadioIndex to 1, clicks radiobtn1S, and uses Try/Finally to put the index back to 1. It also writes 3700 into VBAT_AVE_VAL and VSYS_AVE_VAL and never clears them. The cause is that UIFactory.Instance is a process-wide singleton. Any per-test cleanup like this is fragile and easy to forget, and register values still bleed into later tests.

I'd rather do the reset once, in the TestEnv setup routine that already resets the current directory, the adapter environment variable and DeviceDesc. There I set SelRadioIndex to 1 and zero Value and WriteValue for every entry in UserInfoValues, which matches how the program starts. Once that is in place, the Try/Finally in this test is redundant and I drop it. The test still has to prove that clicking 1S changes the index from 1 to 0 and writes the expected ONE_CELL_MODE and VSYSVAL_THL_SET/THH_SET values. Other tests that restore state by hand probably need the same cleanup; that still needs a look.